The flow tests that drive the start from the main menu each carry their own copy of the same steps. Each file has its own frame-waiting loop, its own fresh-device reset, its own server-select and quick-login sequence, and its own snapshot and cleanup of EventManager subscriptions. The grid-cell press is also repeated, and the copies already drift apart. The story flow test in particular repeats all of these. I want the test files to share one definition of each step, so that a fix to the login sequence or the event cleanup lands in one place and every flow test behaves the same way.

Today the story flow test defines a private `Until` that runs single frames until a condition holds, up to 600 frames, and then asserts it. It also has a `Press` that finds a `GridViewItem` by `idx` under a named GameObject and sends pointer down and up. Its `Login` walks through server select, the play-now button with its `XORSecurity.privateKey` wait, and the character button. The test body resets `Host`, clears the profile and the session key, and reflects into `EventManager.subscribers` to snapshot the lists. In `finally` it removes any subscriber that was not in that snapshot.

The card and social flow tests carry near-identical copies of the same code. CardFlowTests' `Press` uses `First` and passes a real `PointerEventData`, while the story test uses `Single` and passes null. That is the drift I want to end. The cause is simply that there is no shared home for these steps.

I'm putting them in one internal static class, `Drive`, that every test file pulls in with `using static`. Each test then reads almost the same as before: `Until`, `Fresh`, `LogIn`, `PickCharacter`, `Press`. A base test class would be the other option the code suggests, but the story test has no fixture state. CardFlowTests and SocialFlowTests already implement `IDisposable` for their own reasons, so static helpers fit all three with less ceremony.

The event cleanup captures a snapshot, so I'm making `KeepEvents` return an `Action` closure that holds the snapshot. The story test calls it right after `Fresh()` and invokes it in `finally`. SocialFlowTests can take it in a field initializer. The ordering matters: the snapshot must be taken after `Fresh()`, just as the old code captured `before` after the reset. `Login` in the story test becomes `LogIn()` plus `PickCharacter()`, followed by its own `On("UI_MainMenu")` wait and 30 frames. `On` stays local.

The shared `Press` now runs two frames after the tap, which the story test's copy did not. I need to check that the story test's later `Until` waits still hold with that. The `System.Collections` import in the story test is no longer needed once the cleanup moves out. `BindingFlags` is still used for the `MissionManager` reset, so `System.Reflection` stays.

No new test is needed. The story, card and social flows themselves pin this down. They must still pass one after another in the "Host" collection, which proves the shared cleanup still removes subscriptions added during each test and leaves earlier ones in place.